Call sites name "no ascension" as AscensionRank.None, AscensionRank.Base and AscensionRank.Zero, depending on where you look. We want one canonical name, AscensionRank.A0, used everywhere, so every owned unit and every stat projection refers to the unascended rank the same way.

In this bootstrap file, the QA fixture roster builds five transient OwnedUnit instances, "owned.qa5.fixture.0" through "owned.qa5.fixture.4", each with 0 XP and AscensionRank.None. The comment above the loop repeats that rank. Elsewhere the same "unascended" idea appears as AscensionRank.Base in SummonResolver and the collection page, and as AscensionRank.Zero in the equipment comparison. That spelling drift makes it unclear whether these are distinct ranks. Settling on A0 reads naturally next to higher ranks like A1.

I'm only renaming what the call sites pass. The fixture's behaviour should not change, as long as the old names all stood for the same value; that probably needs a check in the AscensionRank definition. The comment here gets updated too, so it matches the code. The other callers (the default-choice stats, the kit witness projection, summons, home presentation) move to A0 at the same time. A test should pin that a fixture unit's projected stats match the summoned unit's stats at the same XP.